When another user's lock is detected at startup, or the user declines to clear it, the main window should simply close without errors and without building the rest of the interface. Today the close happens inside the startup path and the load code keeps going afterward. This matters because a conflicting session must stop cleanly.

Right now the load handler calls GererVerrouUtilisateur(true). When that finds another user's lock and the user refuses to clear it, or there is a conflict to begin with, it sets Etat.ConflitUtilisateur and calls this.Close() right there. So the form is closed while it is still being shown by Application.Run. Control then returns to the load code, which goes on to get TreeViewMenu.GetInstance() and set up the menu on a form that is already closing. Closing a WinForms form during its own startup like this is fragile and probably causes errors. I'll switch both branches to this.BeginInvoke(new Action(this.Close)) so the close runs through the message loop after the load has finished. In the load handler I'll return right after the lock check when Etat.ConflitUtilisateur is set, so nothing else gets built.

The old test called GererVerrouUtilisateur and Aramis_FormClosed directly, so it never ran this path. The test should now run the real form with Application.Run, using a minimal Etat.MenuXMLDefinition, and cover three cases. A foreign lock should show the "Conflit utilisateur" box and leave that lock in place. An empty or null lock should reach the "Bienvenue" box and hold my lock while the form is open. In the empty and null cases the lock must be cleared once the form closes.